The match model's property is misspelled "MatchtObj", and code that opens match details from the pool screen reads it under that name. The property should be spelled correctly everywhere it is used, so the name is readable and consistent across the project.

When the progress indicator is hidden, the handler builds an Intent for MatchInfoTabViews. It puts matchId and hasMatchResult on it, and puts isBeach only when isbeach is not null. It reads both values through matchModel.MatchtObj, where the stray "t" is a typo. The rename of the property itself happens in the model class, which is a different file. Once that lands, this call site stops compiling unless it uses MatchObj too. So here I only change the member access and keep the extras' keys, the null guard and the StartActivity call the same.

A compatibility alias property would avoid touching callers, but it would keep the misspelling around. If the model is deserialized from JSON, though, the rename could change which key it maps to. I still need to check whether the property carries an explicit JSON name or relies on the member name. I should also search the project for any other MatchtObj references.

A test should confirm that the match info screen still gets correct hasMatchResult and isBeach extras.